The host administrator's tenant pages don't show where you are. Every other area shows a breadcrumb trail (Home › Tenants and so on), but this frame has no crumbs. It also never shows the busy overlay or loading bar. So when the admin signs out from the user menu, the page stays live and gives no sign of progress while the token is being removed. The account pages, including the sign-out page, have the same gap.

Both frames should show the page's breadcrumbs where they apply, plus the loading bar and the covering overlay during busy operations such as sign-out, the same way the main layout does.

Right now AdminMainLayout is a plain LayoutComponentBase. It sets up its own MudThemeProvider with a BpAdminDashboardTheme, plus the popover, dialog and snackbar providers, then builds an app bar and puts Body in a MudContainer with a top margin. AccountLayout repeats the same provider block word for word. Neither layout listens to IAppStateManager, so OverlayVisible never reaches them. No AppOverlay and no GlobalSpinner gets rendered, which is why sign-out has nothing covering the page. The admin frame also never reads IBreadcrumbService, so any crumbs a page such as Tenants sets are simply dropped.

I could copy the overlay subscription into both layouts, but the provider block is already duplicated. Instead I'll pull the shared parts into an abstract FrameLayout base:
- the theme and providers, with AppOverlay bound to OverlayVisible;
- a spinner helper;
- a subscription to LoaderOverlayChanged that calls StateHasChanged;
- disposal of that subscription.

Each layout wraps those helper calls in OpenRegion/CloseRegion. The helpers number their frames from 0, so the regions keep those sequence numbers from clashing with the caller's own. In the admin layout, the spinner goes at the top of MudMainContent. Below it comes a gutterless MudToolBar holding MudBreadcrumbs bound to BreadcrumbService.BreadcrumbItems, then the MudContainer with Body. I'm dropping the mt-4 class because the toolbar now provides that spacing.

The breadcrumb subscription is specific to the admin layout. It overrides OnInitialized and calls base first so the overlay hook still gets attached. Dispose becomes a virtual on the base, and the admin override unsubscribes BreadcrumbChanged as well. Both handlers reuse the base's Refresh. One thing to watch: crumbs may be set by the child page after the layout's first render, so the re-render has to come from the event and can't rely on initial state. I still need to confirm whether BreadcrumbChanged can fire off the renderer's thread. If it can, Refresh would need InvokeAsync.

For tests, I'll render AdminMainLayout around Tenants inside CascadingAuthenticationState. The crumbs should read exactly Resource.Home then Resource.Tenants. Then I'll pick Logout from the header menu while localStorage.removeItem is held pending, and check that an overlay containing Resource.Cancel appears. After releasing it, the overlay should be gone and the URI should end with /account/login. The account logout test gets the same treatment. It should also assert that removeItem was called with "AccessToken", since the held-back JS call means the old token check no longer works.